Starting a fresh game on the map from a test is unreliable. The shared setup that picks a faction and enters the strategy map only works when the previous test left the game in a particular state. From other screens it can stall, or it can carry on before the faction-selection screen has really settled. The wait limits are also very short. Each test should be able to start a new map game from whatever screen the previous test left behind. Several test files should use one common path for this instead of their own variants.

The shared host's new-game setup waits for any earlier mode change to finish. It then asks ModeCtr_Ref to move to CUR_MODE.SELECT_SEIRYOKU and waits up to 60 frames for Interface_Ref.FuncNumber to become 2. After that it sets the faction, moves to SLG, and waits another 60 frames. Two things go wrong. First, the interface only enters faction selection from its waiting state. If an earlier test left it on some other screen, the mode change does not get it there. Second, FuncNumber == 2 is a weak signal. It says nothing about whether ModeCtr has actually reached SELECT_SEIRYOKU, whether the transition is still running, or whether the interface still has a NextMode pending. So the next step can fire too early.

My fix is to send the interface back to waiting with GoOut() in the same Do block, immediately before MoveToNextMode. That works whichever screen we start from. The wait for the difficulty screen then has to confirm several things together: CurMode is SELECT_SEIRYOKU, IsModeChange() is false, FuncNumber is 2, and NextMode is CUR_MODE.NONE. I am raising both that wait and the SLG wait to 600 frames, which matches the existing ModeTo helper. A fade from a busy screen can easily take longer than 60 frames. I could have reused ModeTo and then set PlayerSeiryoku, as the removed ToMap does. But that only checks CurMode and whether a mode change is running, and it never puts the interface into a known state.

Since this helper now covers every case, ToMap and the separate battle-game entry point can go. The save/load test, the mode-change test, and the battle tests should all call one new-map-game helper. This is probably the renamed version of the current method, and I still need to check that every caller is updated. The battle tests, run in any order and after tests that leave other screens open, are the real check. Each should reach the map with the SLG task at FuncNumber 2 and no mode change pending.